Order lines read back for the sale, transfer, notice and indent jobs report each line's own id as boxid. The real box id stored on the line never reaches the rows those jobs write. Lines should come back with their stored boxid, and each should still produce exactly one detail row.

Today GetOrderSub selects s.id twice, once as id and once aliased as boxid, so the stored u_ordersub.boxid never leaves the query. The callers copy boxid into their style rows and also use it as the key that joins each style row back to its order line. Because the alias made boxid unique per line, that join happened to be one-to-one. I will return s.boxid itself. Keeping the alias and adding another column is an option, but then a field named boxid would still hold something else.

Returning the real boxid breaks the join. Purchase order lines point at their order through boxid, so several lines can share one value. Joining on it would pair every style row with every line in the box and multiply the detail rows. For plain order lines boxid may be empty, and how those keys match in the join probably needs a look. So each caller has to carry the line id as sub_id and join on id.

The callers also sort by "styleid", a field the query does not return, and should sort by style_id. I still need to look through every other caller of GetOrderSub. A test should pin down that an order with several lines sharing a boxid yields exactly one detail row per line, and that boxid carries the stored value.